In the Create Undercut form, picking a cavity in the part does nothing while the Cavity option is checked. The selection handler never fires, and the form has no fields for the cavity data, coordinate system and undercut graphics that its code uses. Picking a cavity should drive the undercut workflow again.

In frmCreateUnderCut, oPartDoc_NewSelectionNotify checks chkCavity and IsCancel before acting on a selection. It is declared as a plain private function with no Handles clause, so SOLIDWORKS never calls it when the user picks something. The form also lacks class-level fields for the selected cavity's data, the coordinate system and the undercut graphics. Other code in the form probably refers to these, so they have to exist at class scope. I will declare oCavity as Friend, because callers outside the form probably read it, and declare oCoordinateSystem and oUCGraphics as Private, all using the VESTReadCavityData985 and VESTCavityGraphics985 types. The Slot and Edit forms are switching to the same types.

I will attach the handler with a Handles clause, as frmCreateSlot does, rather than with AddHandler. That only works if oPartDoc is declared WithEvents, which I still need to confirm. A test should check that picking a cavity with chkCavity checked runs the handler exactly once, that nothing runs when the box is unchecked or IsCancel is set, and that the function still returns 0.